When a user presses OK in the new/modify field dialog with an empty field name, a "Field name cannot be empty." warning appears, but the dialog does not reliably stay open, so the user's edits are lost. The dialog should stay open with the text as typed, so the user can fix the name and press OK again. Cancel and close should still just dismiss it.

Right now the checks live in btnOk_Click. On failure it shows the warning and sets this.DialogResult back to DialogResult.None, counting on that to stop the close the OK button started. This only holds if the button sets the form's DialogResult before its Click handler runs, and if OK is always reached through that button's Click. Probably neither is true on every runtime or path, such as Mono or code that sets the result directly. So I am moving the check into a FormClosing handler, which runs whichever way the dialog closes. It only validates when DialogResult is OK, so Cancel and the close box still close at once. On failure it sets e.Cancel = true. FieldData is only written after the name passes. The old Click wiring goes, and FormClosing is wired in InitializeComponent.

The options dialog has the same pattern, both for the date format check and for the startup-change confirmation, and it needs the same treatment. The test should press OK with an empty name and check the warning text. It should then fill in the name, press OK again from the dialog's own loop, and assert that the edited value "three" was saved.